In the collision segment setup, the local for half the segment's length is named `halfhalf`. That name suggests a quarter of the length, which is wrong and misleads readers. I want it renamed to say what it holds, with behaviour left exactly as it is, as part of the wider naming cleanup.

Right now the code divides `length` by 2, stores the result in `halfhalf`, and uses it to place `begin` and `end` on opposite sides of `positionOffset` along `Radian`. The value really is half the length, which matches the comment about length 10 giving ends at +5 and -5. The doubled name is the only problem. I'm renaming it to `half` everywhere it is used, in the declaration and in all four coordinate assignments, so nothing is left referring to the old name. Nothing else changes: not the arithmetic, not the sign convention where `begin` gets the plus side and `end` gets the minus side, and not the cos/sin usage.

This goes with the other renames in the same cleanup: `Reimu` to `model` in the sprite constructors, `misc` to `reisenSprite`, `b` to `hit`, and the `ToBeGamimg` spelling. Because it is a pure rename inside one method, no callers are affected. A test could still check the example in the comment: length 10 and Radian 0 should give ends at +5 and -5 on X from the owner.